Two checkout paths at the medicine sales desk have no tests. In the first, a member card holds less than the sale and the cashier pays the shortfall in cash. The record of that top-up should hold the cash actually paid, alongside the amount the card held. In the second, a supervision code is scanned for a medicine whose barcode starts with neither "820" nor "89", and the code contains "89" further along. The code should still find that medicine by its own leading barcode. Both paths touch money or stock, so regressions must be caught.

The existing tests in this file drive the sales form directly. A helper builds a form and scans a product. Reflection helpers read private fields and call private handlers. TestDb seeds a fresh database and answers or closes modal dialogs. One nearby test already checks that a card's Cash ends at 80 after a sale. No test covers a sale larger than the card balance, and none feeds a supervision code through txtSupervisionCode.

For the short-card case, I set the card's Cash to 30 and scan R1 with quantity 10, which makes a 50 sale. I also have to reproduce what showing the form normally sets up. SysDispositionFCD.Medicine must be true, UserLogin.RoleID must be 0, and tabSellMdc must be on index 0. Without these, MemberPay probably works on the wrong ticket data or skips the medicine branch. I read the member with GetMemberCardByIdentity, pass it to ShowMember, then call ReCompute. I build a Ticket of MdcType.MDC whose MdcData is the form's ticketMdcData. MemberPay then opens dialogs. MessageBoxCash needs Yes to accept topping up in cash, and PayCash needs OK, so TestDb.Answering handles both. The test then checks MemberFillCash: exactly one row, Cash equal to 20 (the cash paid) and Surplus equal to 30 (the amount the card held). Comparing floats to three places avoids rounding noise from the single-precision columns.

For the supervision code, the edge is a 7-character barcode, 8112345. It matches neither the "820" nor the "89" prefix rule. Its code, 81123450089000000001, has "89" inside it rather than at the start. A lookup that hunts for "89" anywhere, or that applies the wrong length rule, would pick a wrong or missing barcode. So I seed a MdcRoom row and a MdcBatch row with stock for 8112345. Then I put the code into the text box and fire txtSupervisionCode_KeyDown with Return, inside WithMessageBoxesClosed so a warning cannot block the run. The test asserts one line in dgvSellList, with BarCode 8112345 and SupervisionCode holding the full scanned code.

I prefer these form-level tests to checking a lower-level lookup alone. The bugs that matter are in how the form wires the pieces together: which ticket data MemberPay uses, which dialog answers lead where, and how the handler splits the code. Testing a single helper would miss those. The cost is fragile setup, so I keep the comments on why the tab and flags are set the way they are.

Nothing outside this test file has to change, unless these tests fail against the current form code. That code still needs a look before I can be sure both paths already behave as the tests expect.